When an existing transaction is opened for editing, the security picker often shows the wrong security or none at all. The stored security should be selected whenever it is in the list, so users can edit without quietly reassigning the transaction.

Right now, after SetupSecuritiesList rebuilds the combo, the editor passes d.SecurityIndex straight to SelectSecurityCombo.SelectedIndex whenever it is between 0 and Items.Count. That treats the stored value as a position in the combo. It is probably a security ID, though. That matches the new test setup, which takes acme from s.ID. If so, the two agree only by chance, for example when the first securities happen to hold IDs that line up with their positions. Once the list is filtered, reordered or has gaps, the wrong row is picked, or nothing changes because the ID is larger than the item count. The securities list kept alongside the combo is probably in the same order as its items, so I can look up the ID with Contains and select IndexOf.

A bounds check like the current one cannot catch this, because a valid position is not the same thing as a valid ID. If the ID is not in the list, the guard still leaves the current selection alone, and the existing comment still describes that. The same mistake exists in the other editors. Most have the same guard and get the same fix. A few only check Items.Count > 0, so there IndexOf may return -1, which would clear the selection. A test should add a security whose ID differs from its combo position, save a transaction against it, reopen the transaction and check that the combo shows that security.